The attachment code in the PocketOutlook wrapper is hard to read. It opens the attachment data stream with a bare hex property tag, 0x37010102, and the same magic number turns up elsewhere in the message code. Local names such as `w` and `ppUnk` say nothing about what they hold, and there is a redundant `(long)` cast on a `FileInfo.Length` that is already a long. I want this code readable, with property tags named in one shared place so the call sites match and are easy to check. Behaviour must not change.

Today the Attachment class gets its data stream by calling `OpenProperty` with the raw literal 0x37010102. The message code uses the same literal where it reads attachment data, and it reads the body with another bare tag, 0x1000001F. A reader has to know MAPI tags by heart to see which property is meant, and a typo in one copy would not be noticed. The local names `w` in the save loop and `ppUnk` in the stream getter also hide their purpose. The file-name constructor casts `info.Length` to long before `Convert.ToInt32`, which does nothing.

I'll refer to the tag through `AttachmentProperty.AttachmentDataBin`, cast to int to match what `OpenProperty` takes, and make the same swap in the message code. There the body tag becomes `MessageProperty.Body`. The enum member must hold exactly 0x37010102, and the body member exactly 0x1000001F. If either value is off, the call simply finds no stream. So I need to confirm both values where the enums are defined. A local const would be less work, but it leaves the duplication across files in place. I'm keeping the interface flag arguments as they are: 1 here and 3 in the message code. I'll rename `w` to `writer` and `ppUnk` to `stream`, and drop the cast. Control flow stays the same. The finally still closes both streams, and null is still returned when no stream comes back.

A test should save an attachment and compare its bytes, including one larger than the 128-byte buffer. It should also check that the data getter returns a stream for a native attachment.